HotMachine keeps the pin under the mouse at button down, the hovered pin and the selected pin in three fields named D, H and S. The class summary has to explain what those letters mean, and every condition that compares them reads like a puzzle. Anyone changing the click or selection logic must keep converting letters back into meanings, which makes mistakes easy. Please give these fields names that say what they hold and update the summary to match. Behaviour must not change: hover, press, release, select and undo should all work exactly as they do today.

HotMachine is a small state machine for pin interaction in the WinForms layer. It holds three integers: D, the pin captured on MouseDown from the current hover; H, the pin most recently reported by MouseMove and reset by MouseLeave; and S, the selected pin, which MouseUp sets or clears. NO_ONE, which is -1, marks an empty slot. HasHover and HasSelection test whether a slot is above NO_ONE, and a separate property tests whether D equals NO_ONE. ClickSame is true when D equals H and there is a hover. ClickOther is true when there is a selection, ClickSame holds, and S differs from H. MouseUp selects D when ClickOther is true, or when ClickSame is true with no selection. It clears S when ClickSame is true with a selection. After either case it resets D.

Nothing here is wrong in behaviour. The trouble is readability. The single letters only make sense through the class summary, and expressions like S != H or D == H && HasHover force the reader to map each letter back to its role. I want names that carry the meaning: _downPin, _hoverPin and _selectedPin. The underscore prefix follows the usual convention for private fields, and the "Pin" suffix matches the pinNumber parameter and the pin-number wording in the summary.

I considered removing the fields and letting the public properties hold the state. The property that returns H and the one that returns S are plain getters, so they could be auto-properties. That would change the shape of the class, though, and D has no matching property. I'll keep the three private fields and the existing properties as they are and rename only. I'll also leave NO_ONE alone, since it is already descriptive. I'll rewrite the summary so it uses the new names instead of defining letters.

The rename is entirely inside the class because the fields are private, so no caller should need to change. I'll still check for reflection or serialization that uses the field names, which would be unusual here. The comments inside ClickOther and MouseUp describe behaviour rather than letters, so they can stay. One detail needs care: the MouseUp condition ClickOther || ClickSame && !HasSelection depends on && binding tighter than ||. Since I'm only renaming identifiers and not touching that expression, its grouping stays exactly the same.

For tests, the existing behaviour is what must be locked down. Hover with no press leaves nothing selected. A press and release on the same pin with no selection selects that pin and returns Result.Selected. Repeating the press and release on the selected pin returns Result.Undone and clears the selection. A press on one pin and release on another leaves the selection unchanged. A press and release on a different pin while one is selected moves the selection. MouseLeave reports whether a hover existed. MouseMove reports whether the hovered pin actually changed. If these pass both before and after the rename, the refactor is purely cosmetic.